A winning roulette bet currently returns only the profit, e.g. 350 for 10 on a straight. The stake was already taken off the balance when the bet was placed, so every win comes up short. Winnings should include the stake back: 360 for that straight.

CalculatePayout works out the winnings for a PayoutTypes value and returns the profit alone. Its summary says 10 on a straight gives 350 and that even-money types return the stake unchanged. Placing a bet already deducts the stake from the balance, so crediting only the profit leaves the player down by one stake on every win. That gap is the bug.

The simplest fix is to add betPlacedValue to the computed payout at the single return point. That way every case in the switch picks up the stake without my touching each multiplier, and the out-of-range branch still throws. The summary needs rewriting to match: 360 for a straight, twice the stake for even money. Callers that add the result to the balance probably need a look, in case any already add the stake back themselves, which would double-count it. A test should pin 10 on a straight to 360 and an even-money win to 20.